The detach-as-marker verb for HFinitePoint repeats the eligibility check of its attach counterpart: a selection qualifies only when every item is an HFinitePoint. Keeping two copies lets them drift apart. The two verbs should share a single eligibility rule.

Right now VerbHFinitePointDetachAsMarker derives directly from AVerb. It carries its own IsEligibleForCommand, which returns false as soon as any selected object is not an HFinitePoint and true otherwise. Its PerformCommand then casts every item to HFinitePoint. The attach verb is documented as the counterpart and probably has the same check. I'd rather have the rule in one place. So I make the detach verb inherit from VerbHFinitePointAttachAsMarker, drop its own check, and keep only the PerformCommand override. The other option, a shared intermediate base class, means a new type for what is one method, so subclassing is simpler.

Before doing that, I need to confirm a few things about VerbHFinitePointAttachAsMarker. Its eligibility logic must really match the removed check. PerformCommand must be virtual and not sealed. The class must not be sealed. I also need to check that any other members it overrides, such as the verb's name, are acceptable for detach or are overridden here too. I'm not sure how verbs get discovered and registered; whatever does that needs a look, so the subclass isn't treated as a second attach verb. Once the class no longer uses PropertyGridX, its using goes away. A test should confirm that eligibility is the same for both verbs, including a mixed selection and an empty one. It should also confirm that detach still runs its own PerformCommand.